The invoice email window often doesn't recognise which kind of document it was opened for. The list screens and the email window use different names for the same invoice types, so their type checks don't line up. As a result, the window probably takes the wrong path: incoming invoices may not get their composed subject, pro-forma invoices may still show the XML attachment option and include the partner note, and regular or advance invoices may not go through their validation. Each document type should be identified the same way across the application, so that emailing behaves correctly for every type.

The email control decides what to do by comparing `_currentBlade.HelpEntity.ToString()` and `_invoiceType` against `InvoiceType_F` members with English names. `AdvanceInvoice` and `Invoice` lead to the validated invoice send. `ProformaInvoice` hides `chkXml` and skips `AddPartnerDescriptionNode`. `IncomingInvoice` builds the subject from nazivFirme, brojFakture, "za" and nazivPartnera. The blades that open the invoice lists, however, currently set `HelpEntity` to yet other members (`Input`, `Output`, `PreInvoice`, `Advance`). The partner control uses `DebitNote`, `CreditNote` and `ProForma`, and the invoice form already speaks in `Racun`, `AvansniRacun` and `RacunAutomatskiIzracunPDV`. Since everything is compared as strings, these overlapping names probably never match, and the branches fall through.

I'm settling on a single vocabulary of Serbian names in the style the invoice form already uses: `Racun`, `AvansniRacun`, `Preracun`, `UlazniRacun`, `KnjiznoZaduzenje`, `KnjiznoOdobrenje`. Every producer and consumer gets switched to it. I could instead add the alternate names to each condition or map strings between them. But that keeps the duplicates around, and the next screen would get it wrong again. One catch is that in the invoice form `AvansniRacun` currently stands for the pro-forma case: it uses `GetPreInvoiceNumberJson` and hides the attachment panels. Those places must move to `Preracun`, and `AvansniRacun` then joins the regular-invoice paths. Otherwise, renaming alone would swap the meanings.

I still need to check a few things. In the email control, `RacunAutomatskiIzracunPDV` matches none of the branches, and I have to decide whether that's correct. Any persisted or serialized type strings would no longer match after the rename. The enum definition itself, and any remaining uses of the old members, need cleaning up. A test should open the email control from each list blade and confirm the branch taken. For `UlazniRacun`, the subject should come out in the composed form. For `Preracun`, `chkXml` should be hidden and unchecked and the partner note left out. `Racun` and `AvansniRacun` should go through `Validacija`.